The test that pins down the item lists of the enum value-list components checks eccentricity type, steel Mcr method and line support type. It does not check the line-type value list. That list is now used more widely, for older senders and truss edges. A silent reorder or dropped entry there would change which line type a user picks and sends, so its exact items and order should be pinned.

The test already compares each value list's items, joined by commas, against a fixed string. GH_ENUM_LineSupportType_ValueList, for example, must read LST_NORMAL through LST_REFERENCE. GH_ENUM_LineType_ValueList has no such check. Meanwhile the sender tests in another file are growing to cover V5p0, V8p0 and V8p2 senders, trusses split into members, and truss mesh edges. All of these rely on ELineType values, so the user-facing list of those types deserves the same guard.

I add one assertion beside the others, using the same Items helper. It expects LT_TRUSS, LT_BEAM, LT_RIB, LT_CABLE, LT_SPRING, LT_GAP, LT_RIGIDLINK, LT_SIMPLELINE, LT_NN_LINK, LT_LL_LINK in that order. Order matters because a user's choice probably maps by index or name, so a full-string compare is the right choice over checking that certain items are merely present. Before I settle on the expected string, I still need to confirm it against what the value list really builds. The test's later menu check on GH_ENUM_LineSupportType stays as it is.